The settings centre lets users set 电子导出文件路径, but saving it has no effect on where exports go. The exports read their path from the export-report config. What the user saves there should become the path the exports actually use.

Today CommonXmlManager can only read the export path. GetExportPath takes it from set/@Default_ExportPath in ExcelReports\LocalConfig.xml under the application base. The settings centre's save writes GeneralSettingsModel through _optionXmlCommon.WriteOptionXml into its own option XML. So ExportPath ends up in a file the exports never read. I could make the exports read the option XML instead. But every export already goes through GetExportPath, so it is simpler to give CommonXmlManager a matching setter. The setter writes that same attribute in that same file. The settings centre's save then calls it with GeneralSettingsModel.ExportPath. The setter assumes the set node exists. That holds for the file GetExportPath already depends on.

In the test class I pin down the round trip: SetExportPath("/tmp/导出") followed by GetExportPath returns the same string. Afterwards the test writes the empty value back, because another test in this class reads the shipped empty value. Keeping both tests in one class stops them running side by side against the shared file.